In the low-HP targeting AI, two places pick the best move with an "empty" branch and a "lower HP" branch whose bodies are identical. This duplication is noise and invites the two branches to drift apart. I want each place to read as one rule with unchanged behaviour.

In GameAILowHp, both search sites call Search on a copy and get back count and lowHp. When count is positive, they check resultContainer.IsEmpty and, in that branch, build a new ResultContainer(count, lowHp) and attach a result. The first site attaches a new GameAIResult built from seed.unit, fi.col, fi.row, col and row, and the second attaches seed. An else-if on lowHp < resultContainer.lowHp then runs exactly the same body. Because the bodies match, I can fold the two tests into one condition, IsEmpty || lowHp < resultContainer.lowHp. The short-circuit keeps lowHp from being compared against an empty container. I probably leave whatever follows the else-if alone, since I don't touch the lines after it.

The semantics stay the same, so a test should pin them down. An empty container takes the first hit. A strictly lower HP replaces the stored result. An equal HP does not reach the replace branch. Separately, the point local in GameUnitModel's awaken check is computed but never used, so I drop it too.